Several methods across the codebase put a value into a local variable only to return it on the next line. GetNewEmptyRecurringSchedule is one of them. This adds noise and trips the "immediately return" code-analysis rule. The wanted outcome is for these methods to return the expression directly, with behavior unchanged.

GetNewEmptyRecurringSchedule builds a BindableCustomerRecurringSchedule from recurringSheduleService, a null argument, customerDetailsViewModel.Customer, the popup and tooltip delegates, the view model's userSettings, recurringSettings and principal, and true. It stores the result in a local named schedule and then returns that local. The local does no work: it isn't inspected, logged or changed. The same pattern appears in other spots, such as a regex replace result, a cast of value to CustomerDetailsPermissionElements, an awaited DisplayAlert, a JSON deserialize and CanOpenSwipe. So I'm handling it as one cleanup across all of them.

I'll return the constructor call directly and keep the argument list exactly as it is. That includes the existing mix of customerDetailsViewModel.Customer without the null-conditional and the ?. accesses on the other members. Changing that mix would change behavior when the view model is null, so it belongs outside this cleanup. Constructor side effects and evaluation order don't change. No new tests are needed; existing ones covering new-schedule creation should pass as they do today.